The template-filling code is full of casts that no longer do anything, which clutters it and triggers redundant-cast warnings. The person-name lookups and the decimal comparison in the duration wording carry them. So do the data-access setup calls in sibling template classes. The code should read cleanly, and the generated documents must come out exactly as before.

The filler fetches a person name from Biz_BaniOrgaPerson and Biz_EvaluateOrgaPerson into slots 13 and 14 of toReplaceStr. Each call to conn.QueryScalar is cast to string. The sibling classes cast CommonVariable.DataActoinMode to DataActionMode before calling DbProvider.GetInstance. Both casts are probably redundant now that QueryScalar hands back a string and DataActoinMode is already typed as the enum. Before dropping them I still need to confirm those return and field types, because otherwise the build breaks. The behaviour should not change. A null result still lands as null in the slot, and each lookup stays in its own try with an empty catch, so a failed query still blanks only that slot.

In the duration text, (decimal)0 can become a plain 0, since int converts implicitly to decimal. I keep (decimal)0.5 as it is, because a double literal needs an explicit conversion. A test should check the names in slots 13 and 14, plus the wording for decDate values of 0, 0.5 and a fractional value that produces "零…个月".